The record page no longer builds against the reworked session and UI helper APIs. The session state names have changed, the main-thread invoke helper's option has a new name, the safe-dispose helper now expects a disposable, and the XAML file-path attributes are being dropped across the record page views. The page should compile again and behave as before. In particular, the protocol databoard should still update when a session actually begins recording.

RecordPage reacts to session state changes by updating the protocol databoard only when the new state is SessionState.Started. The state enum now uses names such as Ready, Recording, Paused and Complete, and the view model already checks those. Started has no direct twin in that set. The transition that matters here is the session beginning to record, so I compare against SessionState.Recording. I have to check whether leaving Paused for Recording also raises this event. If it does, the databoard factory runs again on resume. I need to confirm that is harmless or decide whether to filter on the old state. The comment above the check still says Started and probably needs a look too.

The invoke helper's parameter is now called runInline, and I pass false where awaitInvokeFinished: false was passed before. I am assuming both mean "queue the work and don't run it on the caller", but I should confirm that in the helper. DisposeUtil.SafeDispose now takes an IDisposable, so I cast the carousel BindingContext with as IDisposable. A context that is not disposable becomes null, so SafeDispose must accept null. I'll check that before relying on it. The XamlFilePath attribute goes, as in the other record page views. Tests should pin down three things: the protocol databoard is rebuilt only on entering Recording, the carousel view models are disposed on removal, and a null or non-disposable binding context does not throw.